In the services code, the private method FixBlockNames names its FlowDocument parameter "Document" with a capital letter. That breaks the camelCase convention for parameters and reads like a type or property name. The parameter should follow the project's naming style so the code stays consistent and easier to read.

FixBlockNames takes a FlowDocument named Document. It reads only Document.Blocks, to seed a queue of blocks, and then walks that queue looking for names that match the para-id pattern. The capitalised name looks like the FlowDocument type or a property. That is confusing and goes against the usual C# camelCase style for parameters. I rename it to document and update the one place it is used in the body. Behaviour does not change, because the queue still starts from the same block collection.

The method is private and C# allows call sites to name arguments, so I still need to check whether any caller in this class passes Document: by name. Those calls would need updating. I could use a more descriptive name, but document matches the type and is the least surprising choice. No new test is needed. Any existing tests of the block-renaming logic should still pass unchanged.